The revision test site always binds every client to the site's own repository address, so a test cannot point one user's working copy at a different repository URL. That rules out scenarios where a client must talk to another repository, or to a wrong or nonexistent one. Opening a client should optionally accept a repository address, while existing callers keep today's behaviour unchanged.

Right now `Open(user, workingFolderName)` creates an account, TCP channels and an `SvnClientWrapperWithRetry`. It then builds a `ProjectDefinition` whose repository URI is always `this.RepositoryUri`. The path holder, URP helper and accessor all follow from that definition, so every client a test opens is tied to the one repository the site set up. The new revision tests being written (history, labels, properties, working-copy operations) need more freedom. Some of them probably want a client aimed at a different URL, for example to check how failures surface when the repository is not the expected one.

The least disruptive fix is an optional `repositoryUri` parameter that defaults to null, falling back to `this.RepositoryUri` with `??`. Every current call, like `site.Open("user1")`, keeps compiling and acting the same. I could instead change the site's `RepositoryUri`, which has a private setter. But that would affect every client on the site, not just one. Only the definition has to change, since everything downstream is built from it. A test should check that a default open still reaches the site repository, and that an explicit URI is what the client actually uses.